Two friend-invite tests repeat the same block of steps after an invite dialog appears. Each one presses Accept, waits for the match state, checks that the opponent is the friend and that the other side heard "match" with our user ID, gives the match up back to the club, and dismisses the level-up popup if it shows. The two copies have already drifted: their failure messages read "no match" and "no friend match". Acceptance should be checked once and behave the same in every invite test, so a future fix only has to be made in one place.

In the first test, the flow clicks the AcceptButton of InviteDialog(). It runs the game until the state is MatchStateCtrl, with 60 as the RunUntil limit, and asserts that PoolRoot.Model.Opponent.UserID equals friend. It also asserts that Heard(told, "match", other) returns the owner's user ID as a string. It then calls GiveUpToTheClub() and clicks ButtonCheckProducts if the LevelUpPopUp appears within 5. The postponed-reconfirmation test does exactly the same thing on the dialog it found in the club. The only difference is the failure text: "no match; state …" in one and "no friend match; state …" in the other.

I'll move the sequence into a private helper in the test class, placed next to GiveUpToTheClub because it ends by calling it. It will take the dialog, the friend's ID, the told collection and the other isolated side. InviteDialog() probably returns a DialogFriendMessagesPopUpMediator, since Child() is called on it in the same way as on the found dialog, so both call sites can pass their dialog straight in. I'm passing friend, told and other as parameters rather than turning them into fields. They are per-test locals, and the finally blocks that dispose them stay with each test. game, Tail() and Child() are already used from inside the test bodies, so the helper can reach them without change. I'll keep "no friend match" as the single message because it describes the situation more precisely.

Each call site keeps everything that comes before acceptance. In the first test that is tell.Add("invite"). In the second it is the wait for an inited dialog and the assertion that its Type is InvitePosponedReconfirmation. Those steps differ between the tests and belong to them. The helper covers only what is actually shared. The type name BlockingCollection<string> for told and Isolated for other need a check against the existing declarations, so the helper's signature matches what the tests create. After both call sites are swapped, nothing else in the class should still refer to the inlined steps.

No new test is needed, because the behaviour does not change. The same timeouts, assertions and popup dismissal run in the same order. What the existing tests must still pin down is that accepting from both the fresh invite and the postponed reconfirmation puts us in MatchStateCtrl against the friend, with the other side told "match" and our ID. The after-match path must still return to the club cleanly enough for the rest of each test and its cleanup to proceed.